Opening the help/FAQ window from this form leaves the dialog's resources around after it is closed. Each time the user opens help, another form object lingers until the garbage collector gets to it. The help dialog should release its resources as soon as the user closes it.

Two places in this form create a TalviRel.frmHelpShow. One passes a substring of this.Name and dtblFaq. The other passes "ID", getAllFAQInfo() and "1001012". Both show it with ShowDialog() and then drop the reference. In WinForms, a form shown modally is not disposed when it closes; it is only hidden, so its handles and child controls stay alive until finalization. Repeated help requests therefore pile up undisposed forms.

The smallest fix is to call Dispose() on objfrmHelpShow right after ShowDialog() returns, in both spots. A using block would also dispose if ShowDialog throws, and that would be the tidier form. I'm going with an explicit Dispose() to keep the change minimal and to match the existing style. Nothing reads from the dialog after it closes, so disposing it right away loses nothing. A test should open and close help repeatedly and check that each dialog instance reports IsDisposed afterward.